The results code for the sensorial analysis hardcodes the number of test conditions as the literal 6 in several places: the sizes of the slider and normative-marker arrays and the bounds of the condition loops. The count should come from the one place that defines it, so every screen and manager reads the same value and nothing drifts if the count changes.

Right now `ResultsSensorialAnalysis` allocates `SliderCond` and `NormativeMarker` as jagged arrays of length 6. `SetEquilibriumSliders` and `SetNormativeValues` both loop `condition` from 0 while it is below 6. The same literal appears across the project, in the sway curves, loading screen, data output, research and save code. So the condition count is effectively duplicated in many files. I'll point all of them at `SequenceManager.conditionNumber`, so the sequence definition owns that number. A related cleanup in other files replaces the 0.5527 and 0.9380094 magic numbers with named constants.

There is an edge case here. The fields `SliderCond1` through `SliderCond6` and `NormativeMarker1` through `NormativeMarker6` are still assigned by fixed index up to 5. If `conditionNumber` ever drops below 6 those assignments throw. If it rises, the extra slots stay null and the loops would hit them. So this code only really works while the value is 6, and I should keep that in mind. The trial loop in `SetEquilibriumSliders` still uses a literal 3, while `SetNormativeValues` uses `Variables.Instance.TrialNumber`; I'll leave that alone here. A test should confirm that with the current condition count the sliders and markers are filled exactly as before.